The test for buying HP with shop coins only checks the balance afterwards. It never checks what Help's coin history shows the player. That history should list the coins the player received: the returning player's 100 and the login draw's 100, each valid until 9999/12/31. It should not list the 5-coin spend. Without a test for this, the history screen can drift from what the server holds and nobody will notice.

HpBoughtWithCoinsCostsWhatThePopupShows buys HP in the shop. It then asserts that the client's StatusInfo.Coin is 195 and that MyGetHp reports free_coin 195. That covers the balance. It does not cover the other place coins reach the player, which is the coin history reached through Help's question tab. I want the same test to leave the shop after the purchase. The route is csShopPage.OnPrev to the StoryMap, then wait for csStoryMapThiefViaCoverFlowPage, then the controller's OnHelp. From there it opens the question tab and taps HelpQuestionItem0002, whose answer holds the history. Reusing this test's state is cheaper than setting up a new purchase, and it means the history is read right after a real spend.

The label loads asynchronously, so I wait for _labelHistory to exist and have non-empty text before asserting. Then I check the whole string exactly. It should be two lines of "100 coin(s), valid until 9999/12/31", each ending in a newline, with no line for the 5-coin spend. Checking the full text catches both wrong entries and extra ones. I also update the comment above the test to say the history lists the coins received, not the spend. The test still ends with NoException.